Looking up a unit at the enterprise level does not work: after regions, places, facilities and units are added, `enterprise.GetUnitById` does not return a unit that was registered. Regions, places and facilities can already be found from the enterprise by id, and units should be too. Every unit added under any facility should be returned by its `UnitId`. An unknown id should give null. This lets callers reach a unit directly without first knowing which facility holds it.

When a facility's units are copied up into the enterprise, each registration loop in the location classes calls `Units.Add(curUnit, null)`, or `Units.Add(u, null)` in the `Unit_FR` variant. The unit object becomes the hashtable key and the stored value is null. An id-based lookup on the enterprise probably indexes `Units` by the integer id. That key is never present, and even if it were, the value would be null, so units can never be found from the enterprise. I want to key the table by `UnitId` and store the unit as the value, matching how the enterprise can already look up facilities by id. I could instead make the lookup scan the keys for a matching id, but that keeps a table whose values are meaningless and makes every lookup linear. Keying correctly is simpler. There are four such `Add` calls across the two location classes, and all of them need the same change so that neither path registers units the old way.

One thing to keep in mind: with id keys, `Hashtable.Add` throws if two units share a `UnitId`. The existing comment says the catch then skips the remaining units of that facility, so how duplicate ids should be handled still needs a look. The test should add two units to one facility. It should assert that `enterprise.GetUnitById` returns the same instance for both 301 and 302, and that an unused id, 303, gives null from both the enterprise and the facility. The null check moves from 302 to 303 because 302 is now a real unit.